This workflow class is hard to read and review. Its event backing fields have meaningless names, the lock-free add/remove loops use numbered locals that hide which value is the expected one and which is the current one, and the BranchenLoesungsId handling works with opaque locals and hex literals where decimal ids and a decimal year are meant. Related classes are being cleaned up the same way. Make this file say what it means, with descriptive names and readable numbers, without changing any behaviour: events, messages, resets and the date converter must all work exactly as they do today.

The class exposes two events, RefreshHistory and Rebind, backed by the private fields bc and bd. Each accessor runs the usual compare-exchange loop. It reads the field, combines or removes the handler, and stores the result with Interlocked.CompareExchange only if the field still holds the value that was read. The loop repeats while the returned value differs. The locals handler, handler2 and handler3 give no hint of which one is the snapshot, which one is the freshly read value and which one is the new delegate. NotifyRebind and NotifyRefreshHistory even shadow the fields with locals of the same name, so "bd" means two things in one method.

I will rename the fields to refreshHistoryHandlers and rebindHandlers. In every loop the locals become expected, current and updated, so the exit test reads "while current != expected". The notify methods copy the field into a local named handlers before testing it for null. That single read into a local is what keeps the null check and the invoke consistent, so it must stay. OnTerminated keeps clearing exactly the field it clears today, now under its new name. A sibling presentation class is getting the same expected/current/updated wording in its one-line accessors, and I am matching that so the pattern reads the same everywhere.

In the BranchenLoesungsId case, daten3, extender3, num and pc2 become allgMdtDaten, extender, branchenLoesungsId and pc. The lambda passed to Where captures branchenLoesungsId exactly as it captured num, so the First call still throws when no valid class has that id, and the guard is still reset in the finally. The hex comparisons 0x1f41 and 0x1f42 become 8001 and 8002, which makes them look like the same kind of id as 4502, 6001, 4901 and 4903 next to them. The converter's base date 0x76c becomes 1900. These are the same values written in decimal, nothing else.

Other files in this cleanup replace magic numbers with DeConst constants, for example Derivat 50 becoming DeConst10150Irwderivat.Anlag_Pro. I considered doing that here too. I do not know of a constant set for these branch-solution ids, and inventing one would widen the change. I am keeping the literals and only making them readable. If a matching constant group turns up, switching to it can be a later step.

Edge cases are mostly about not changing behaviour while renaming. The message routing stays the same: 90647 for the first pair, 90831 for 4502/6001, and 90598 otherwise. The Skr reset to "-1" for 45, 51, 54 and 55 after a No must stay as it is, and so must the Skr "49" rule that sets UStBesteuerungsart to 'S' only for 4901 or 4903. I have to check that no rename collides with an existing identifier in the method, such as bLName or any other local in that switch. I also need to check that nothing outside the class touches bc or bd through reflection or a string name. The fields are private, so that is unlikely, but it is worth a search.

Tests should pin behaviour, not names. Adding and removing handlers on both events should make them fire, then stop firing, when NotifyRefreshHistory or NotifyRebind runs. After termination, RefreshHistory should no longer fire. Setting BranchenLoesungsId to 8001, 8002, 4502, 6001 and some other valid id should show the expected message, and a No answer should clear the id. For Skr "49" the 'S' rule should hold. The date converter should still treat 1900-01-01 as its base.